Several names in the DAQ core no longer describe what they hold, which makes the upload and buffering code hard to follow. In the buffer service, the directory where each buffer file, its sign file and the extracted JPEGs live is called a "dll path", though it is a per-buffer folder. The generic send routine calls its list a vehicle list even when it carries face records. Similar leftovers exist elsewhere: a config directory called an exe path, a send thread named for vehicles, a temporary-sounding counter. These names should say what the values are, with no change in behaviour.

In BufferService, the constructor takes a base directory argument named dllPath. It combines that with the buffer file name minus its extension plus a trailing slash, so each buffer file gets its own folder that is deleted as a whole once sending finishes, as the comment says. That combined value is stored in the field dllPath and then used everywhere: building signFilePath, the path of each JPEG written out of ImageContent data, the Directory.Exists/CreateDirectory check in InitSignInfo, the FileStream path for the buffer file, and the Directory.Delete(..., true) in the finally block. Nothing about it has to do with a DLL; it is the folder for one buffer. The name probably dates from when the base directory was the assembly's location, and it now misleads anyone reading the delete call into thinking something near the binaries is being wiped.

So I rename both the parameter and the field to folderPath. The constructor reassigns the parameter before copying it into the field, and I keep that shape rather than restructuring it, because the point is naming, not logic. Keeping the parameter and field names identical also keeps the existing this.-qualified assignment readable. The unqualified use of the name in Directory.Delete refers to the field, since it is in a different method, so the rename must be consistent there.

SendIoDInfo<T> has a parameter vehList, but the method branches on whether it is a List<VehicleInfo> or a List<FaceInfo>, so "veh" is wrong half the time. I rename it to IoDList, matching the IoD service it is sent through, and update the XML doc param tag, the type checks, both foreach loops, the SendLines update and the Clear call. The local collections vehInfoList and FaceInfoList already say what they hold, so I leave them alone.

The same kind of cleanup applies elsewhere in the core. In CoreService the field exePath actually points to the Config subfolder of the base directory and is used to find DAQFieldInfo.json, DAQFieldMapping.json and ITSConfig.json; configPath says that. In AbsUploadService the thread field sendVehThread runs SendIoDInfo, so sendThread fits better. In SendIoDService, tmpCount is a running total of successfully sent items shown in the log message, so sendCount is accurate. The log text itself I leave as is. All of these are private or protected members; I still need to check that no derived upload service refers to sendVehThread by name, since it is protected and subclasses would otherwise fail to compile.

Edge cases are really about not missing a reference: a leftover use of the old field name inside BufferService would not compile, which is the safety net here. The one subtle spot is the constructor, where the parameter shadows the field; if I renamed only one of them, the this.folderPath = folderPath line could silently assign the uncombined base directory, and then Directory.Delete would remove the shared parent instead of the per-buffer folder. Renaming both together avoids that.

A test should pin down the paths: constructing BufferService with a base folder and a buffer file name like "x.txt" should place the sign file, buffer file and images under base/x/, and after sending, only that folder should be deleted while the base folder remains. For SendIoDInfo, both vehicle and face lists should still advance SendLines by the list count and be cleared afterwards.